In RoomColumnsChart, the layout code names a horizontal width "height" and the room bands "scene". Readers misread what the value and the object are. The locals should be renamed to say what they hold, so the code is easier to follow, and the layout must not change.

In the room-columns layout, the segment keeps a pinned column at the right. The local that holds Plot.Width minus segment is the horizontal span the rooms share, but it is named "height". The HideableBands built from it covers only the rooms, yet it is called "scene". Both names mislead. Someone reading PlaceColumns(Plot.X, height, …) could think a vertical size is being passed. The comment above already talks about the rooms sharing the rest of the width. So I rename the locals to roomsWidth and roomBands. This is the same kind of cleanup as the renamed locals elsewhere, such as leftMargin/rightMargin and thumb.

This is a rename only. The expressions, the arguments and their order, and the PinnedEndBands built at Plot.Right - segment all stay the same, so behaviour cannot change. I just check that every use is updated: the HideableBands constructor, PlaceColumns with ContentLength, and the PinnedEndBands call. No new test is needed. The existing layout tests should still pass as they are.